The report and dashboard services each name their injected database context differently: some use `dbContext`, some `_dbContext`, some `context`. Some also name the center service differently. This makes the services harder to read and maintain side by side. Every report service should use the single underscore-prefixed naming convention for these dependencies. Query results and filtering must not change.

In this service, the reception query, the done-service query and the male and female patient counts all go through `dbContext`. The sibling report services use `_dbContext`, plain `context` or `dbContext`, and one calls `centerService` without an underscore. None of this is a bug. It is an inconsistency that makes moving between these partial and related services confusing. The obvious choice is the `_context` and `_centerService` form, since private fields elsewhere are underscore-prefixed. I'm renaming the uses rather than adding aliases, so there is one name per dependency.

The rename has to reach the declarations too. Those are probably primary-constructor parameters or fields in each class, and they may sit in partial-class files, so I need to check every declaration site and every other part of `ReportService`. Otherwise the build fails or old and new names end up mixed. The query logic itself stays untouched. That covers the `FilterCenter` scoping, the clinic/office/IsDelete filter on done services, and the gender counts that ignore DoctorId. The existing report tests should pass unchanged, with the same counts and totals as before.